In IslandHeadUIScript.Update, the local names make the circle toggle hard to follow. The "ShowCircle" value sits in a variable called @bool, and the second script component lookup is called component2. Rename these so the code says what it holds, keeping the runtime behaviour the same. BuildingHeadUIScript is getting the same readability cleanup.

Each frame, Update reads GameData.GetBool("ShowCircle") and compares it with _CircleState. On a change it fetches the scorpio table and returns early if there is none, leaving _CircleState as it was so the toggle is retried on a later frame. Otherwise it stores the new state, then looks up the ScriptComponent in one of two branches and calls the script on it. In the else branch that call is "ShowInfo". The names @bool and component2 say nothing about what they hold. I'm renaming @bool to showCircle, after the key it reads. The two branches are separate scopes, so both can use the name component.

This is only renaming. The early return, the order of the state update and the script call, and the function names passed to the script all stay as they are. I'm not hoisting the GetComponent lookup above the if/else, even though the duplicate suggests it, because that would change structure and not just names. Because nothing changes in behaviour, a useful check is that toggling ShowCircle with the table present still hides the info and then shows it again, exactly as before.